The dashboard's printer-issue indicator does not update when the service reports a print error or when the error clears. The user sees a stale state until something else makes the view refresh. Also, after a resync fails with an error, the dashboard stays stuck in "resyncing": folder choice, deletion and a new resync remain disabled. Both should reflect the real state at once.

PrinterHasIssue is an auto-property with a private setter, so assigning it from info.PrintErrorOccurs inside the dispatcher callback raises no change notification. The existing comment already admits the binding only sees the value when it happens to re-read the property. The fix I want is the same pattern the view model probably uses for its other bound fields: a backing field, _printerHasIssue, and a setter that goes through Set(ref ...), which presumably notifies only on a real change. I prefer this to raising a manual notification after the assignment in the callback. Keeping notification in the setter covers any future writer too. The stale comment about missing notification then goes away.

For resync, IsResync is set to true before the service call and is cleared on an error message in the start path or later by OnResyncFinished. The resync-error handler only shows the error dialog, so a failed resync leaves IsResync true for good. I clear it inside the same Dispatcher.Invoke, after ShowError. That keeps the property change on the UI thread and means the controls come back only once the dialog is dismissed. I also update the comment where the flag is set so it names the error handler as a third place that clears it. Tests should check that a PropertyChanged event fires for PrinterHasIssue when the status flips, and that IsResync is false after the resync-error path runs.